The counter alarm's ControlMode values in the object model do not match what the manager and the detail panel actually do. The time modes are numbered 5 to 7 instead of 6 to 8. The option cannot hold mode 8 at all. The mode list pairs names with the wrong numbers. As a result, projects and the editor show and store a different mode from the one the device runs. The numbering and the allowed range should agree with the manager.

Today the Mode enum numbers the counter alarm modes as Count 0, CountWithLimit 1, CountRate 2, Rate 3, RateWithLimit 4, Time 5, Duration 6 and Period 7. The ControlMode option allows 0 to 7. The manager does it differently: count alone in mode 0, the delta in 1 to 5, time alone in 6, and both in 7 and 8. So every name from Time onward is one value too low, and the first three names are in the wrong order. The detail panel's names are the reference, so the fix is to renumber the enum to match: CountRate 0, Count 1, CountWithLimit 2, Rate and RateWithLimit stay at 3 and 4, and Time, Duration and Period become 6, 7 and 8. I am not adding translation logic between two numberings. The stored integer is what the manager reads, so the enum should simply be that integer.

Mode 5 (count, delta, start on acknowledge) has no name. I leave it out of the enum and out of GetMapControlMode. I still need to check how the editor shows a stored 5 that has no map entry. I also reorder the map additions so the list runs in value order.

The ControlMode maximum has to rise from 7 to 8, or Period cannot be stored. Any code that branches on these enum names probably needs a look, for example code that hides count or time set-points. Its meaning shifts with the renumbering.

A test should pin down the following: CountRate is 0, Time, Duration and Period are 6, 7 and 8, every map key falls inside the option's range, and that range ends at 8.